The "druyoro" scene is registered in the game host, but loading it builds nothing. None of the scene controllers or the App are created, so the game cannot reach its main scene after boot. Loading druyoro should bring up the real scene the way the engine would.

Today `PlayerLoop.RegisterScene("druyoro", () => { })` registers an empty builder. Boot probably ends by loading druyoro, and at that point there is nothing to run. The scene needs its singletons: RoomViewController, SystemUIController, DialogController, GameViewController, DebugViewController and NativeEventReciever (the spelling is the project's own). Their Awake sets each instance. After those comes App, whose Start enters the root state. Order matters. App must be created last so every singleton's Awake has run before App.Start touches them. I'm using `PlayerLoop.CreateSceneObject` rather than `new GameObject` so the objects belong to the scene. An inline lambda would also work, but a named `BuildDruyoro` method keeps the order readable and leaves room for a comment.

This relies on StateMachine now entering every state at its first Start instead of only for roots. ChangeSubState also resolves state types from the state machine's own assembly first. A test should load druyoro, run frames, and check two things: each singleton instance exists before App's EvStateEnter, and the first sub-state is entered exactly once.